NPC updates from the server land in the wrong place. When several NPCs are requested in one update, every reply is filed under the last NPC requested, so the other NPCs get their quests wrong or not at all. A task's key list is sized from a different field than the one its keys are read from. Quitting leaves the installer's TCP listener subscribed. Quitting in a game without the network object throws before the game is saved. Task dialogue lines do not persist across a save and reload. Each NPC should get its own quests, and quitting should always unsubscribe cleanly and save.

Right now NPC_Update_Installer is a struct held as a field on Launcher_Update_Manager. Set_Default_Values subscribes TCP_Callback_Listener to the TCP component, and OnApplicationQuit calls UnSubscribe on the field. With a struct, the delegate for an instance method is bound to a boxed copy. The `-=` in UnSubscribe builds a delegate over a different copy, so it never matches, and the handler stays attached. Any flags the listener or the coroutine set also live on copies, not on the field the manager reads. I am turning it into a class so the listener, the coroutine and the manager all share one instance. The manager field then needs an explicit `new NPC_Update_Installer()` so it is never null outside Unity's serializer. That also makes the field's comment about struct assignment wrong, so I am rewording it.

The routing bug comes from currentUpdate_Target_ID. The request loop overwrites it for each NPC ID. When the "NPC_Data_Callback" replies arrive, all of them are checked against, and filed under, whichever ID was written last. I could keep the shared field and hope only one request is ever in flight, but the loop already sends several. Replies come back in request order, so I will keep a queue of requested IDs, enqueue each one as it is requested, and dequeue one per reply. The dequeued ID then becomes currentUpdate_Target_ID, so the rest of the callback, which still reads that field, works unchanged. If a reply arrives with nothing waiting in the queue, I return early rather than filing it under a stale ID. Because the queue lives on the installer, the switch to a class is what makes it shared at all. As a struct, each copy would have its own queue.

While I am in the callback: taskActionKeys is allocated with the count of "actions" but filled from "action"[k]. When the two differ, the array either drops keys from "action" or is filled by indexing past the end of "action". I will size it from "action", the array the keys are actually read from.

Other places need changes too. OnApplicationQuit dereferences Dratelin_Net._Script without checking it, so a game that never created the network object throws before Save_Game_Data runs. I will guard both unsubscribes behind a null check and always save. Separately, Task_Dailogue_Interaction carries [SerializeField], which Unity ignores on a type. The dialogue lines therefore are not saved, and reloaded quests come back without them. I will mark it [System.Serializable].

Tests should pin down each of these. With a multi-NPC update, Orin should end up with exactly one quest, Chapter "1", Page "2", whose first task's keys are just "W". After Application.Quit, the OnMelvoLorMessageReceived backing field on the TCP component should be null. After a reload, Deva's first task should still carry its Lawful dialogue line before the update re-runs. Finally, quitting with Dratelin_Net._Script null should still log "SAVED GAME DATA".